When the avatar track dialog opens on a scanned slot whose track has already finished, no panel is shown and the dialog sits empty until something else happens. Starting a new track should also set up its timing properly before saving, so the timer counts down to a real end.

When the slot was scanned and `mTrackActive` is set, the dialog compares `now` with `mTrackEnd`. If the end has already passed, it sets no `State` at all. No panel is activated, and completion is left to the timers in Update, so the player sees nothing. The fix is to set `STATE_IN_PROGRESS` for every active track, finished or not. Its timer is already at the end, so Update should complete the track on the next tick. The other option is a separate finished branch that completes the track right away, but that would duplicate the completion path the timer already drives. The exact-equality case already went to in-progress before this change.

In `STATE_NEW_TRACK`, only `mTrackActive` is flipped before saving. `newTrackTimer.Init` then reads `mTrackEnd`, which is probably stale or unset. I'll move this into a `BeginAvatarTrack()` method on the slot, which should set the flag and a fresh end time together. Whether it should also touch `mWasScanned` still needs a look. Tests should pin down two things. A reopened finished track shows the in-progress panel and then completes. A new track saves with an end time in the future.